The cleanup routine already picks the sales database name from the PdvSalesDbName configuration setting, defaulting to BDPdv_Ventas. CreateBdPdvSalesUserAsync still hardcodes BDPdv_Ventas. On an installation where the sales database has another name, the read-only sales user gets the wrong default database and is created in the wrong place, or the script fails. Both operations should target the same configured sales database.

Today CleanupDBPdvAsync reads _configuration["PdvSalesDbName"], falls back to "BDPdv_Ventas", and appends it to the connection string. The user-creation script in CreateBdPdvSalesUserAsync writes the literal [BDPdv_Ventas] in two places: the ALTER LOGIN ... DEFAULT_DATABASE clause and the USE statement before the read-only user is created. A comment in the cleanup method even points out the mismatch. On any deployment that overrides the setting, the login and user end up tied to a database that may not exist.

I'll read the same setting, with the same fallback, inside CreateBdPdvSalesUserAsync and put it into both places in the script. The name sits inside square brackets in T-SQL, so I double any "]" in it, the same escaping already used for safeUser. I'm not adding a shared helper. The lookup is one line, and it stays close to the cleanup method's version.

The section header comment inside the script still mentions BDPdv_Ventas. It's only a label, so I can leave it. The cleanup comment describing the inconsistency needs rewording. A test should check that a custom PdvSalesDbName appears in both DEFAULT_DATABASE and USE. It should also check that the default BDPdv_Ventas is used when the setting is missing, and that a "]" in the name comes out doubled.